When a search returns calendar results before mail results, the calendar tab is shown first and the mail tab stays hidden. In that case the mail rows get no auto-preview snippet. Switching to the mail tab shows rows without the highlighted text that normally sits under each row. Auto-preview should work the same whether or not the mail tab was on show while its results came in. Every mail row should carry its snippet, with the hit marked. A test should reproduce the calendar-first order and check this.

In the search control, the background code that builds a mail row's auto-preview gets the tokens through m_GetTokensForAutoPreview. It then adds the details only if the paging data source's Stop flag is false. It marshals the work to the UI thread with Invoke, and only when IsHandleCreated is true. When the control has no handle, the comment says Invoke is skipped because Invoke needs one, and nothing else happens, so the details are silently dropped. A list sitting on a tab page that has not been shown yet probably has no handle. So on a search where the appointment results arrive first and their tab is selected, every mail row misses its snippet for good.

My fix is an else branch that calls AddRowDetails directly when there is no handle. I chose this over forcing handle creation, or deferring details until the tab's first show. The rows on an unshown tab are not visible, so touching them off the UI thread is tolerable, and the call is probably still made while the Stop check holds. Forcing a handle from a worker thread would tie the control to the wrong thread. Deferral would need new bookkeeping around tab switching. The Stop check stays in front of both branches, so a stopped search still adds nothing. I'll rewrite the comment to explain why the no-handle path adds the details inline.

The test is the harder part, because the calendar-first order has to be made to happen. The search gets each mail of a result row through the private OnResultRequest event. In the test, I'll read that delegate through reflection and wrap it. The wrapper blocks on a ManualResetEvent for MailID items, with a 30000 ms timeout, until the result TabControl "CustomTabSearchResult" gets "tabPageAppointmentItem" added, then calls through to the program's own handler. The timeout keeps a broken ordering from hanging the run.

I'll extend the existing AutoPreview on/off test rather than add a separate one. It writes a flight.ics file with a "Zeppelin flight" event next to three numbered mails, so "zeppelin" hits both kinds. The test then waits for "tabPageMail" to appear and asserts that the selected tab is still the appointment tab. That pins down that the mail tab really was hidden. Only after that does it require all three mail rows to have non-null RowDetails. The rest of the on/off checks then run unchanged on those rows.